Tapping the Facebook icon always opens the web page as well as the Facebook app, even when the app link has already taken the player away. The web address should open only as a fallback, when the app link did not leave the game.

Today OpenFacebookPage records Time.timeSinceLevelLoad, calls Application.OpenURL with facebookApp, and then checks at once whether more than one second has passed before opening facebookAddress. All of this runs in one frame, and level time does not advance within a frame. So the check never passes and both URLs always open. I want the check to happen a frame later and to measure real time. Level time is frame-based and is probably affected by timeScale and by the game being suspended, while Time.realtimeSinceStartup tracks wall-clock time. If the app switch paused the game for more than a second, the fallback is skipped. Otherwise the web page opens one frame later.

To wait that frame I turn OpenFacebookPage into an IEnumerator that yields once. Update then has to start it with StartCoroutine, because calling it directly would do nothing. Since the method is public and virtual, any overrides or other callers probably need the same change and still need a look. A test should pin both cases. With no app handling the link, the web address opens on the next frame. When more than a second of real time passes after the app URL opens, it does not.